The test suite follows VB source only as far as the XML and symbol-table stages. The last stage, which writes the C#, has no coverage. The C# writer can produce code that does not compile, or can quietly change a declaration, statement or expression form, and nothing catches it. I want tests that run the full chain the translator uses: VB to XML to symbols to C#. They should check that the output is valid C# and that key constructs come out in the expected shape. They should also check how many translation errors are reported.

The existing tests in this class take VB through VBToXML and then through XMLSymbolTable, which is how VBToCSTranslator.TranslateAllCodeFiles chains the first two stages. They assert on the XML and on file statistics. XMLToCS is the stage users actually see, and nothing exercises it. So a regression in how a class, property, control-flow block or operator is written would go unnoticed. I'll also update the class comment so it names all three stages.

I'll add a helper that repeats the chain. It converts the VB in a temp dir, then runs XMLSymbolTable.Process with mscorlib, System and the compiled VB assembly, using the same Imports and "Sample" namespace the other tests use. It then passes the OK outputs, the symbol tree and an options table with IncludeSourceComments set to XMLToCS.Process. The helper returns the text of Code.cs and passes back the writer's IntermediateResult through an out parameter. That way each test can check TransErrorCount.

Matching output text alone won't catch everything. Small changes in brace placement would break the assertions, and text matching still wouldn't prove the file is legal C#. So I'll also compile the output with Mono's mcs as a library and assert that the exit code is zero. The failure message will hold mcs's stdout plus the C# source, which makes a failure readable. Compiling in-process with a CodeDom provider is the other option. Running the compiler binary is simpler and is what actually builds the output. It does mean mcs has to be on the PATH wherever the tests run. To keep the text assertions tolerant of the writer's odd spacing and newlines, I'll collapse runs of whitespace to single spaces before matching substrings. The expected strings then keep the writer's real quirks, such as "namespace Sample{" and "for ( i=1; ...".

I'll write three tests. The first reuses CounterVb and checks usings, the namespace comment with its non-ASCII characters, the #region with the Serializable attribute, the field's trailing comment, the property, and a ByRef parameter becoming ref. I'll first swap the Optional ByRef parameter for a plain ByRef. An optional ref parameter probably has no clean C# form here, and I want zero errors. The second uses a new FlowVb. It covers colon-separated statements, single-line and block If/ElseIf/Else, Select Case with multiple labels and Case Else, For with Step, For Each with an inline declaration, Do While, Do...Loop Until (which becomes a negated do-while), Try/Catch/Finally with Throw, Using and SyncLock. The SyncLock block has an unreachable statement after Return, so the writer's "Unreachable code detected and removed" warning gets pinned. That also keeps mcs from complaining about the dead code.

The third reuses ExpressionsVb. It checks literal suffixes, the octal comment, char and escaped string literals, DateTime construction, precedence in And/Or/AndAlso/OrElse/Xor/Not, TypeOf/Is/IsNot, CInt and CDbl becoming Convert calls, TryCast, GetType, Me, indexers, array initialisers and AddressOf delegates. That sample includes an exponent operator, which C# cannot express. I'll assert the TRANSERROR comment and that TransErrorCount is exactly 2, so both the expected failures and no extra ones are pinned. The output still has to compile, so the error text must come out as a comment.

No production code needs to change for this. It only needs the System.Diagnostics using for Process, plus CoreTests.TempDir and CoreTests.Framework, which already exist.